On the request attendance page, tapping the note icon next to the reason picker opens the time picker instead of the reason list. That makes no sense to the user. Tapping the note icon should open the reason picker beside it, so the icon acts as a shortcut to choosing a reason.

Right now the note icon's TapGestureRecognizer binds its Command to "ShowTimePickerCommand". That looks copied from a time row, so tapping the reason's note icon brings up the time picker. What the user means by the tap is the reasonPicker that sits next to it in reasonFields. I'm dropping that binding and subscribing to Tapped so it calls reasonPicker.Focus(), which opens the picker's list. I'm not adding a new view-model command for this. Opening a picker is purely a view concern and the picker already exists locally. The only catch is ordering: reasonPicker is declared after noteTap, so I attach the handler once reasonPicker exists.

I should check that ShowTimePickerCommand is still used by the time fields, so nothing relies on this icon. A test, probably a UI test, should pin down that tapping the note icon opens the reason list and not the time picker. It should also confirm that picking a value still updates SelectedReason through the existing binding.